When a client asks the services layer for a portal, it gets no information about which non-fixed intervals it may create encounters for. A data-entry client needs that list, with each interval's name, type and timing window, to offer encounter creation on the portal.

Today PortalModel copies the portal's own fields, such as BootstrapThemeUrl, IsDefault and RowVersion (as Version), and nothing else. The set of creatable non-fixed intervals depends on project and interval rules, not on the Portal entity, so it can't simply be read inside the existing constructor. I'm adding a second constructor that takes the portal plus a List<IInterval> the caller has already filtered. It chains to the existing one so the field copying stays in one place, and it projects each interval into an IntervalModel with Select/ToList, exposed as an IList property.

The existing constructor leaves the new property null. Callers that don't use the overload therefore send null rather than an empty list, and clients need to handle that. Passing a null list to the new constructor would throw, so callers should pass an empty list when nothing qualifies. The services that build portals for data-entry probably need a look so they call this overload. A test should check that the portal fields still come through, and that each interval maps to an IntervalModel in order.